The applet library carries dead weight. Some classes store a constructor argument that nothing ever reads. One class has its own private byte/int array converters even though the project already has shared helpers for that. Elsewhere there is state and an event that nothing consumes. The goal is to strip this unused code without changing behaviour, so readers stop wondering what it is for. Public constructor signatures stay as they are.

In AppletItemManager, the constructor saves the IExposed argument into objExposed, and nothing reads that field afterwards. The class also has private ToIntArr and ToByteArr methods. ToIntArr is used only by ToInts, and ToByteArr appears to have no callers. DTGHelper.ByteArrToIntArr already does the same widening, so I'll point ToInts at it and drop both local copies. One edge case needs checking: ToIntArr returns an empty array for null. I should confirm the shared helper handles null the same way, because ToInts casts its object straight to byte[] and could get null. I'm keeping the constructor parameter itself, because callers pass it and changing the signature would spread the edit further. The field goes.

The same cleanup applies in two other places. In SequenceC, objExposed is unused, and so are enmLastResult and its LastResult property, apart from their own assignments in Start and Finish. I should confirm nothing else reads LastResult before removing it. In ClsTkDispatcher, the ItemListChanged event has no subscribers. I'll leave OnItemListChanged with an empty body and a comment, since the callback interface still requires the method. A build should confirm there are no leftover references. A small test should check that ToInts produces the same int values as before for a non-empty array. It should also check that the result for null or an empty input matches the old empty result.